Player-facing text in the spawner-protection mod is hardcoded in English and spread across many classes, including the status effect names and tooltips. It cannot be translated or reworded without editing code. All of this text should live in one place so it can be localized or adjusted.

ProtectingStatus builds one of two status effects through Effect, depending on serverProtects. The server-protected one is "Protected spawner nearby", with a tooltip saying the server keeps the spawner safe. The other is "Protecting spawner", with a tooltip about blocking damage while you stay close. Both names and tooltips are inline literals. HighlightingStatus, Compendium, the hover text, the button tooltips, the refusal warnings and the highlight messages do the same thing. Messages like HoverProtected already live in Constants.Messages under the Settings namespace, so the natural move is to put everything there instead of inventing a separate lookup.

In this file I add the Settings using and point the two names and two tooltips at StatusName, StatusTooltip, ServerStatusName and ServerStatusTooltip. The SE_ prefab ids stay as literals, because they are identifiers and not text. Effect builds each status once and caches it in its ref field, so any later change to the text probably only shows up when the effect is next created. A test should check that each mode's effect carries the matching name and tooltip and that the ids are unchanged.